The test methods in UiTests, and in the other test classes, carry prefixes such as J4_, J5_, J13_ and J1_J2_ ahead of their descriptive names. Nothing in the tests explains these codes. They clutter test runner output and make the names harder to read. A test that touches several areas ends up with stacked prefixes, and those prefixes can drift from whatever they once pointed to. Each test name should read as a plain sentence describing the behaviour it checks. The test bodies and attributes should stay exactly as they are.

In UiTests every [Fact] method name starts with a J-number code followed by an underscore, for example J4_MenuTogglesAndAThumbnailOpensItsCube, J13_EscapeStepsBackThenFadesOutAndQuits and J15_SizesFollowTheDpiAndARotationRelaysTheLayout. The part after the prefix already describes the behaviour fully, so the codes add nothing a reader can act on. They also put an opaque token at the front of each name in the runner's list. The same scheme runs through ScanTests, CacheTests, LibraryTests, LookTests and StartTests, and StartTests has combined forms like J1_J2_ and J2_J3_. Those show the codes do not map one-to-one onto tests. I want all of these classes cleaned up together so no leftover prefixes remain.

The fix is to drop the prefix and keep the rest of each name unchanged. I could have renamed the tests more broadly or grouped them with traits or categories, but that would mean choosing new wording or keeping the old codes alive in another place. Taking off only the leading token is the smallest change that fixes readability. It also leaves the existing descriptive wording, which others already recognise, untouched. Bodies, attributes and [InlineData] rows on the theory in LibraryTests stay as they are. Only the identifiers change.

The renames might break something outside these files, such as a CI filter, a test-selection script or documentation that refers to tests by their J-prefixed names. That still needs a look, since a name-based filter would silently match nothing afterwards. I also need to check that no two tests in the same class end up with the same name once the prefixes are gone. From the names I can see, each remaining suffix looks distinct. No new test is needed, because behaviour does not change. The check is that the full suite still discovers and runs the same number of tests under the new names.